Parts of the launcher code spell out full namespaces inline, such as System.Text.Json.JsonDocument, System.Net.Http.HttpRequestException and System.Exception in the player API client's error handling and serializer options. This makes the code noisy and inconsistent with the rest of the codebase. The references should use short type names, and the behaviour should stay exactly as it is.

Three places in PlayerLauncherApi spell out full namespaces. The first is ErrorAsync, which returns a System.Exception. It parses the body with System.Text.Json.JsonDocument, swallows System.Text.Json.JsonException, and builds a System.Net.Http.HttpRequestException carrying the status code. The second and third are the static Json options field, typed System.Text.Json.JsonSerializerOptions, and the System.Text.Json.JsonSerializerDefaults.Web it is built from. None of this is needed for the code to work. It is just clutter. I'll write the short names: Exception, JsonDocument, JsonException, HttpRequestException, JsonSerializerOptions and JsonSerializerDefaults. I won't add aliases, and I'll leave the logic alone.

For this to compile, the namespaces have to be in scope. System and System.Net.Http are probably covered by implicit usings, but I still need to check whether the file already imports System.Text.Json or needs a using directive. I also want to make sure JsonException doesn't become ambiguous with another imported namespace. The class's own field named Json doesn't collide with any of these type names. The same tidy-up fits elsewhere, for example where VoiceWebViewPolicy fully qualifies LauncherStoragePath. Since behaviour is unchanged, existing tests should keep passing. Coverage should still pin that ErrorAsync returns an HttpRequestException whose StatusCode matches the response. The body's "error" text should still be used when it is present, except for Unauthorized and TooManyRequests, and malformed JSON should still fall back without throwing.